The permission helper that grants the "Users" group full control over a site's physical directory has been moved out of the RemoteManager utility namespace into the shared Knight core library. The site-creation code still calls it by its old location, so it no longer builds. It should grant that permission through the class's new home.

Both site-creation paths in this file end the same way. They open the site's port through Firewall.Instance.AddPort, then call Utility.PermissionHelper.AddDirectoryPower(siteInfo.Documentroot, "Users") to give the Users group full control over the document root. PermissionHelper has been renamed to Permission and now lives in Cysafen.Knight.Core.System. That means the Utility.PermissionHelper reference resolves to nothing. The fix is a using directive for Cysafen.Knight.Core.System and calls to Permission.AddDirectoryPower with the same arguments. The behaviour stays the same: same path, same group, still called after the firewall step and before return true.

I'm importing the namespace instead of writing out the fully qualified name because the IIS v6 file is updated the same way. Something to check: inside Mirevo.RemoteManager.Common, a name ending in .System could shadow or clash with the global System namespace. So I need to make sure the existing System usings and anything else called Permission still resolve cleanly. Other files that still reference PermissionHelper, ServiceHelper or ProcessHelper need a look too. A build plus a site-creation check that the Users ACL ends up on the Documentroot covers it.